Remote clients can't reach a scene's legacy externals. These are the externalized properties, methods and events that the stub generators expose. The remote data model only carries the scene's data channels, so reads, writes and trigger invocations on anything else do nothing. These externals need to appear in the remote data model under their stub names, with working get, set and trigger calls, so that existing integrations keep working over remoting.

Right now the remoting helpers in this file resolve everything through the item's DataItemTag.Channel. The getter returns the channel value or falls back to null. The setter converts and writes only when there is a channel. InvokeRemoting calls EnqueueCall only when the tag's Channel is an EventChannel. The scene side is going to fill the model with items for the VExternals and record each one on the tag's new External property. These helpers therefore need a second path. For a property item, the getter should fall back to VExternalProperty.GetValue. The setter should convert the incoming value with VConvert.ChangeType to ext.DataType, invariant culture, the same way the channel path converts to PropertyType, and then call SetValue. For triggers, I'd rather not duplicate the try/convert-to-Int32/fallback logic. I'll resolve a single VMethod up front, taking the EventChannel's Method if there is one and otherwise the VExternalMethod's Method, and keep the one body working on that.

The setter check isn't an else branch, because an item has either a channel or an external, not both. A null Method on the external just means nothing is enqueued, as before. A test should cover three things. A remote read of an external property returns its current value. A write of an int to a double property is converted. Triggering an external method enqueues a VEventArgsInt32 when the argument parses, and EventArgs.Empty when it doesn't or is missing.